Several test classes each build the same fixture by hand: start the main window, add a "Stage" site (50 m, 5 m squares), add named positions, then take the first MDI child as the site window. The beam-cue test does this with raw pointer code. The copies can drift apart. Every test that needs an open site with positions should use one shared setup, so a change to that setup happens in one place.

SiteWindowTests already has an OpenSite helper and a ClickTool helper, but both are private. ToolTests keeps near-identical private copies of both. The print test builds its own site named "Print Stage" and reads MdiChildren[0]. BeamCueIsDrawnFromTheStartingPositionWhileTransitionsAreShown repeats the EditSiteForm steps, converts "P0" with General.NETString_To_PGString, and calls AddPosition through a Site pointer. I will make the SiteWindowTests helpers internal, delete the ToolTests copies, and point every caller at the shared ones. That is simpler than moving them into a new fixture class. In the beam test the whole setup becomes OpenSite(out MainForm mainForm, 0f, 0f), which gives one position P0.

This is not quite identical to the old beam setup. The helper also writes coordinates (0, 0) into P0 and calls RedrawAllViewports. A fresh position probably already sits at the origin, so the tilt-0 expectation along +z should hold, but I should confirm that. The print test's site becomes "Stage" instead of "Print Stage", which matters only if that test checks the name. Once the inline code is gone, this file may no longer need the MiveBex_Fireworks.Positions and VSDSupport usings or the PGString alias. I still need to check that nothing else in the file uses them before removing them. The existing assertions stay the check: the beam cue, the chosen tool and the printed page should all behave as before.